Several test classes each declare their own small Action subclass that only counts how many times it runs. The terminal tests have `N`, the puzzle tests have `N`, and the input/UI and world tests each have a `Hit`. The world tests' version can also run a callback. These copies do the same job under different names, so the tests are harder to read and tend to drift apart. The test suite should share one counting action and use it everywhere. Test behaviour and assertions must stay as they are.

Today the terminal tests declare a public nested class `N : Action` with an int `n` that `Run` increments, returning 0f. The `Sfx` helper builds an ActionList named "Sfx" holding one such action and hands it back through an out parameter. The chat and pizza tests then check `n` on the result, for example that `got.n` is 5 and `typing.n` is 1. Other test classes repeat the same idea. `Hit` in the world tests also carries an optional `System.Action f` that runs inside `Run`.

I will fold all of these into one shared `CountingAction` type for the test project. It has a `count` field, and an `onRun` callback covers the world tests' extra need. In this file I delete `N` and change `Sfx` to hand out a `CountingAction`. Callers can then write `out var`, since the type comes from the helper's signature. The assertions read `.count` instead of `.n`.

I considered keeping each local class and only renaming it consistently. That would still leave four copies to maintain, and the world tests' callback variant shows the copies are already drifting. A single type with an optional callback covers every use. `Run` still returns 0f, so timing of the action lists should not change.

Other things have to change with this. The input/UI tests' `B` helper bumps the counter from a button click rather than through `Run`. It must now write `x.count++` directly, so `count` has to stay a public, writable field. The puzzle tests keep `Off270` because it does something other than count. Their discard pattern `C(out N _)` becomes `C(out _)`. I still need to check where the shared type will live so that every test class sees it without an extra using, and that its name does not clash with any engine type.

No new test is needed. The existing assertions already pin the behaviour down, for example 5 received messages and 1 typing event in the pizza flow, plus the chat checks. They should pass unchanged with the shared type.